The address setting's program key node in the device function tree does nothing when clicked: no page opens. Users need to open the program key page from that node so they can add, rename and delete program keys and write them to the device.

The device view's function tree decides which nodes get an MDI child page through two Select blocks. One returns True for node types that have a page: the auth user type and the address root, speed dial and group types. The other maps each of those types to a page constructed with info, device and m_ParameterInfo, returning Nothing otherwise. AddressProgramType appears in neither block, so the node falls through, returns False, and no page opens, even though the MfpProgramKeySetting page exists. I'm adding AddressProgramType to both blocks and constructing MfpProgramKeySetting with the same three arguments as MfpGroupSetting. The two lists have to stay in step, or the node is reported as having a page but then produces Nothing.

The test should open the page from the program key node and look up the lstProgramKey list. On a free key it picks e-mail mode, names the key and types the address. It renames an existing key and deletes another. After writing, it reopens the device and checks the name, the send mode and the address were read back correctly.